The generated partial files of CompaniesManagementControllerGenerated carry a lot of stale using directives. Some point to namespaces the controller no longer uses, and some point to old Vortal-era namespaces. They clutter every partial and make it hard to see what the controller really depends on. References to types that moved or were renamed also get in the way of a clean build. I want the partials to import only what they use, so the controller compiles cleanly against current Fenlalio namespaces.

This partial opens with a long block of using directives inside the AlneDex.Mvc.Community.Companies.Controllers.Generated namespace. Several of them look unused by anything in this piece of the class: Collections.Community, Models.Auditing, Models.Paging, MvcLib.Domain, MvcLib.EventArgs, MvcLib.Random, Fenlalio.Translator.Model, Translator.Mvc.Model.Client and Companies.Models.Configuration. The sibling partials have the same problem. Some also use fully qualified or differently rooted base-class names for CommunityManagementControllerBase, and one refers to CompaniesManagementInitActionsEnum where the name is now CompaniesManagementInitActionEnum.

I'm trimming the usings rather than wrapping them in suppressions, because dead imports only hide real dependencies. I'll keep the ones that are probably still needed, such as Search, Expressions, MetaModels, Localization, Filters, Validation, Helpers, the ViewElements namespaces, Translator.Client, Translator.Mvc.Models, Logging.Common and the Companies Models namespace. Each partial has to be checked on its own. A using is file-scoped, so removing one here can't break another partial, but it can break a type reference further down in this file. That means I need to look for any unqualified use of a type from each dropped namespace before deleting it. This cleanup goes along with the other partials, which drop Vortal imports for Fenlalio ones and settle on the short CommunityManagementControllerBase name. No new test is needed; the check is that the whole controller builds with no unresolved names.